Opening the filler metal picker on a process and closing it without choosing or editing anything should leave the filler metal, its brand name and its manufacturer exactly as they were. Today, simply dismissing the dialog can alter or wipe values the user already entered.

When the filler metal dialog closes, the callback in the view model always writes resultText back into metalParameterVM.Value. The code that follows then decides whether the free text counts as unchanged. Depending on that check, it probably clears or overwrites the related Brandname and Manufacturer parameters. So a plain open-and-close, where resultFillerMetal is null and the text has not moved, still goes down the "free text" path and can throw away the brand and manufacturer. I would rather return early in exactly that case than weaken the later free-text logic. That logic still has to handle a real edit correctly. The early return needs both conditions: no picked filler metal, and resultText equal to the current value. An edited text with no choice, or a chosen filler metal, still takes the existing path.

A test should fill FillerMetal, Brandname and Manufacturer with realistic values and build FillerMetalDialogVM against the mag process and the document's FillerMetalDialog settings. It should run TerminateCmd without a selection, then assert that all three values are unchanged.